Two menu items in the main window do nothing when clicked: File > Export > Deck Table and Edit > Blast Outcomes. Users expect the first to save the blast's holes as a deck table file. They expect the second to open an editor for the blast's outcome values, the way Summary Block does for its fields. Both should be wired up so the menus stop being dead ends.

In the designer code, mnuFileExportDeckTable and mnuEditBlastOutcomes are created with names, ids, category GUIDs and image settings, but neither gets an ItemClick subscription. Other items, such as mnuEditSummaryBlock, are served by handlers in the form's partial files, so these two are inert. The fix is to add ItemClick hookups in InitializeComponent next to each item's other settings, pointing at handlers named mnuFileExportDeckTable_ItemClick and mnuEditBlastOutcomes_ItemClick. Those handlers have to exist in the code-behind. Otherwise the designer file won't compile.

I'm following the patterns that already exist rather than inventing new dialogs. The deck-table export can reuse ExportBlastFile with a CSV filter, calling into ChargeFiles. Blast outcomes can reuse EditDesignProperties under an "Outcomes/" prefix, with the names Advance, Overbreak, Underbreak and Fragmentation, just as Summary Block uses "Summary/". Both handlers should return quietly when no blast is loaded. A UI test should click each menu with a blast open. It should check that the deck-table export writes a file and that edited outcome values persist in the blast properties.